Every short-lived local object in this form is named `pInv`, whatever it actually is. That includes the settings window, the instructions window, the support/about window, and the shell launcher used to open a web page or start the scan program. A reader has to check the type on each declaration to see what `pInv` means in that handler. That makes the click handlers and launch helpers slower to read and easier to misread when someone edits them. Each local should carry a name that says what it holds. Behaviour must stay exactly as it is.

The form reuses the name `pInv` for six unrelated locals. In the constructor area it is a `Settings1` instance whose only use is calling `LoadSettings1`. In `cmdSettings1_Click` it is again a `Settings1`, which is loaded, shown, and then has `TopMost` flipped on and off to bring it to the front. In `button2_Click` it is a `Form3` that is shown and left topmost. In `button3_Click` it is an `About1` that gets the same on/off topmost treatment. In `CheckForUpdate0` and `LaunchScanProgram1` it is a `ShellLib.ShellExecute` that gets a `Path` and is executed. The name says nothing about any of these, so the only clue is the type on the left of each declaration.

The fix is a rename, one local at a time. Names describe the role, not just echo the type. `Settings1` becomes `settingsWindow` and each `ShellExecute` becomes `shellExecute`. `Form3` is opaque as a type name, but `button2_Click` sets `ShowInstructions1`, so `instructionsWindow` fits. For `About1` I'd rather say what the window is for, so `supportWindow`, though that is a judgement call. I'm not renaming the forms, the handlers or the fields like `ShowInstructions1`. That would ripple into other files and designer code, and it isn't what's bothering readers here. Each local lives inside a single method, so no other file can see these names.

Ordering matters and must not move. In the constructor, `LoadSettings1` still runs before the label update that the comment says depends on it. In `LaunchScanProgram1`, `tmrSec1.Enabled = true` still comes after `Execute`, so a failed launch leaves the timer off. The `TopMost` true-then-false pair stays in both places where it exists. `Form3` stays topmost after opening, as it is now. I keep `button2_Click`'s odd indentation on the first line rather than mixing a reformat into a rename.

Nothing else needs changing, and no new behaviour appears. A test would only confirm that the build succeeds and that the settings, instructions and support windows still open with the same front-most behaviour. It should also confirm that the update link and scan program launch still work, with the timer starting only after launch.